In the cross-section drawing of the pile sheet, each soil layer's label shows a wrong thickness. It gives the distance from the top elevation down to the layer's top instead of the layer's own thickness. The label should show each layer's real thickness so the drawing matches the soil profile.

The loop goes over zemin.Tabakalar from the highest layer down. For each layer it draws a rectangle from AltKotM to UstKotM, then writes a label with the name, the thickness, the depth and the top/bottom elevations. The thickness is computed as ustKotM minus item.UstKotM. That is how far the layer's top sits below the overall top, not how thick the layer is. So the first layer probably shows 0, and lower layers show their top depth. The depth part of the same label already uses ustKotM minus item.AltKotM, which measures depth to the bottom and is correct.

The thickness should be item.UstKotM minus item.AltKotM, the same span the rectangle covers. That keeps it independent of ustKotM. Nothing else in the label or the loop needs to change. A test should build a profile with several layers of different heights, including a top layer whose UstKotM equals ustKotM, and check that each label's thickness equals its own top minus its bottom while the depth value stays unchanged.